The campaign's night count of 30 is hard-coded in several places: the startup log, the checkpoint validation, and the night percentage guard. Changing the campaign length would mean hunting down every copy. All of them should come from one shared value. A lowercase-named slot-disabling helper and a few unclear local names should also read clearly.

Right now the map builder's startup log concatenates a literal 30 as the number of authored nights. Checkpoint validation rejects a snapshot when wave >= 30. The per-night Percent guard throws when night > 30. These must stay in agreement, but nothing ties them together. Some of them are also probably derived elsewhere. I'll point all three at CampaignBalance.NightCount so they share one definition. Percent uses it inside a relational pattern (`night is < 1 or > …`), so it has to be a compile-time const, not a static property. Behaviour is unchanged as long as the constant is 30. The `-1..29` wave comment in the validation stays accurate only under that value, so it still needs a look.

While I'm here, I'm renaming slotDisable to DisableSlot to follow PascalCase. Its caller in the wall setup and the comment there change with it. In the resume and restart-lab code I'm renaming gameId, native, checkpoint and scene to spawnerId, troopsById, checkpointDigest and mapRoot. I'm also dropping the redundant Ixlaza. qualifiers. A test should pin that wave NightCount-1 is accepted and NightCount rejected, and that Percent(NightCount) still returns 250.